In the tutorial, the player is told to open the buy menu and buy a pistol, but pistols the profile has not unlocked yet cannot be bought there. The tutorial should sell any pistol, locked or not, so new players can finish that step.

Right now `Click_Buy_SecondaryWeapon` only goes ahead when the player has enough cash and `PlayerProfile.Instance.IsSecondaryWeaponUnlocked(secondaryWeaponOrder)` is true. Inside that branch there is a second check, unlocked or `rc.IsTutorialRoom`, which was meant to let the tutorial through. Because the outer condition has already rejected locked weapons, that tutorial exception can never take effect. I will drop the unlock test from the outer condition so it checks cash only and the inner check decides. I could instead add `IsTutorialRoom` to the outer test, but that would repeat the same rule in two places. Outside the tutorial, a locked pistol now reaches the inner else branch instead of being silently ignored. I still need to look at what that branch does, probably a "locked" prompt.

The tutorial test currently buys order 1 and expects "P228", which is probably unlocked by default, so it never exercised the locked case. It should buy order 3 and assert that the current weapon is "DEAGLE", with a comment explaining that this pistol is not unlocked yet. The rest of the flow must still continue to the fire step.